Cancelling the FTP/CMI settings dialog that opens when choosing Download from the main window's menu does not abort the download. The library files get replaced anyway. Cancel should leave the local die and tile libraries exactly as they were, and only OK should go ahead with the download.

Right now the Download handler in Frmmain calls setting.ShowDialog() on the FrmFTPCMISetting and ignores the result. Execution then falls through to the incoming temp/library folder and the copy. As a result, pressing Cancel downloads exactly like pressing OK. I plan to check the result and return unless it is DialogResult.OK. For that to work, btnOK_Click in FrmFTPCMISetting has to set DialogResult = DialogResult.OK, and only once Save_data() succeeds. Otherwise a plain Close() would not report OK. A failed save still keeps the dialog open. What btnCancel_Click does I still need to check, but any result other than OK is treated as an abort.

In the existing download test I'll drive the dialog with btnCancel before the OK path. After Cancel, the test should assert that the die file still has its original text and that Data/extra.tile does not exist. The existing OK run then confirms that the download still happens.